The history window still types its progress dialog as the old ReportProgress class, while the other report forms use the controller from the ReportScheduling library. It should use the same ReportScheduling progress controller, so that all report windows share one progress/cancel implementation.

frmHistoryWindow declares objProcessingDlg as a WithEvents ReportProgress and creates one at the field. Each operation then creates a fresh one, wires in objProgressbar as ProgressDialog and Me as DataCollectorObject, and calls ShowCancelButton(False). The sibling forms (frmManagerReports, frmPowerSearchReports, frmComparison, frmPermissionsChangeHistory, frmPermissionReports) are moving to ReportScheduling.ProgressDialogController with the same member usage, so this form has to follow. Otherwise it is left on a type the rest of the report code no longer uses.

The smallest fix is to change the field type and the per-operation constructor to the fully qualified ReportScheduling.ProgressDialogController, as the other forms do. I use the full name rather than relying on the existing Imports ReportScheduling, which might make a short name ambiguous. I keep the field initializer, since the comment says each run replaces it. I still need to check that the controller raises the events this form handles through WithEvents and still offers ShowCancelButton. A test should run a history operation and confirm that progress is shown and that the cancel button stays hidden.